The persistence methods on AccessGroup have misleading names. The method that inserts or updates a group is called ClearErrors, the one that deletes it is called MarkUnchanged, and the static one that fetches every group is called MarkChanged. Callers can't tell what they do. Please give them names that match their behaviour.

Right now ClearErrors runs the command from StringTable.GetString7061 with the group as its parameters. Its own doc comment describes it as adding or updating a group. MarkUnchanged runs GetString7062, and the doc comment calls that deleting a group. The static MarkChanged returns a new BindingList from DataMapper.QueryBindingList using GetString7063 and does not touch the Liste property. These names sound like change-tracking helpers, so anyone reading a call site will guess wrong. I'm renaming them to Save, Delete and LoadAll. The doc comments already describe them that way, and these are the usual entity persistence names. I'm only renaming: the bodies, the SQL string lookups and the signatures all stay the same.

No other code file changes with this. The old names probably still have call sites elsewhere in the project, so I need to check how they are used. There could also be other members with the same names, for example a real change-tracking ClearErrors on a base class or interface. A test should confirm that the solution builds and that Save, Delete and LoadAll still issue the same commands as before.